Some old-device deployment lists fail to process. If the title line holds only the bare title, "Einsatzliste", the list is not recognised. If a bird row is wider than the signature column, signing the row fails instead of placing the signature right after it. Both should produce the usual PDF and overview entry.

The CRC-32 that seeds these signatures also needs to be correct when the bytes are fed in several blocks or from an offset into a buffer. Today it only gives the right value for one whole buffer. Wrong values here would silently corrupt the signatures.

For the old BG path, the title check takes line 5 of the text and trims it. It only builds sCheck from that line when the trimmed length is greater than 12, and otherwise tries line 6 the same way. "Einsatzliste" is exactly 12 characters, so a title line holding just that word fails both branches. sCheck then stays empty and the list is probably not recognised as an old device's list. The fix is to compare with >= 12, which is the minimum that Substring(0, 12) needs anyway.

When signing a row, the code computes icrcPad as iPadValue minus iLenOld and calls crc.PadLeft(icrcPad, ' '). If the row is longer than the signature column, that value is negative and PadLeft throws. Clamping it at zero with Math.Max keeps normal rows unchanged and appends the signature directly after a long row. That is the behaviour I want, rather than truncating the row or rejecting the list.

The checksum class has two problems in CalculateHash. First, the loop runs from start while i is less than size, so any offset other than 0 reads the wrong range. For an offset of 2 and a size of 9 it covers only indices 2 to 8. The bound has to be start + size. Second, CalculateHash applies the final complement on every call. When HashCore is fed several blocks, the next block then continues from a complemented value, which is probably where split input goes wrong.

I considered keeping the complement in CalculateHash and un-complementing on entry. Instead I will have CalculateHash return the running value and complement it only where the result leaves the class. That means HashFinal writes ~_hash into the big-endian bytes, and Compute returns the complemented result since it hashes a whole buffer in one go. CRC32OfString's path still needs a look to confirm it ends up complemented exactly once.

Tests should pin down three things. First, an old list whose title line is "  Einsatzliste" and whose first row is padded past the signature column. That row should come out 82 characters long, still match the row-plus-signature pattern, and its own PDF should appear under _PATH2EL. Second, the CRC gives CB-F4-39-26 for ComputeHash over "123456789" taken at offset 2 of a larger buffer. Third, it gives the same value after a TransformBlock and TransformFinalBlock split, and CRC32OfString("123456789") gives "cbf43926". The class is reached by reflection through the MainForm assembly, as a HashAlgorithm.